Editing an existing sensor and saving fails when its stored log interval isn't one of the form's listed options, for example a sensor synced from the cloud. Renaming such a sensor should just work and keep its original log interval.

The `SelectedInterval` setter writes `value.Minutes` straight into `Entity.LogInterval`. When the stored interval (say 7) matches no entry in the form's list, the picker can push a null selection. The setter then throws instead of leaving the value alone. I will treat null as "no change" and keep the current `Entity.LogInterval`. I prefer this to adding the odd value to the list or snapping it to the nearest listed one, because both of those would quietly alter data the user never touched.

`SaveAsync` also runs the sensor-activation check for an `EvraVelDevice` only when `OpenPageFor` is Edit. That check, which sends a "message" when the sensor is not activated, belongs to creating a sensor. An existing sensor being edited should probably not be stopped by it, so it should apply on Create instead.

The test should open an unknown-type sensor stored with interval 7 for edit, rename it, and save. It should then assert that both the new name and interval 7 are persisted.